The package creator has several rough edges. Starting it with a package path on the command line does not open the package the way Open Package does. Adding a folder whose name already exists under the selected node loses the current tree selection. Renaming a folder node does not keep the edited node's name in step with its new label. The expression parser treats a string with two bracketed test names as one test name. Each of these should match what a user expects. A package opened from the command line should look and behave exactly like one opened from the ribbon.

In the constructor, a non-null zipPath calls Open(zipPath, null) and returns early. That return skips the lines that hide xtcWizard and disable buttonSaveAs, so the form starts in a state that Open Package never produces. Open Package now goes through OpenPackage(pkgPath). I want the command line to use the same path. I'll subscribe to Shown and call OpenPackage there, and drop the early return. The form then starts in its normal empty state, and opening brings it to the same state the ribbon does. Running it on Shown rather than in the constructor means any message box or error appears over a visible window. A test should start the main window with a .pkg path and with a plain .zip path, and check that the tree and tabs match what Open Package gives.

When adding folders, the duplicate check takes the last segment with path.Split('\\').Last(). Path.GetFileName does the same job and doesn't depend on the separator. After the duplicate message, the "workaround" assigns a brand-new TreeNode that isn't in the tree to tvPackageRoot.SelectedNode. That probably clears or corrupts the selection rather than keeping it, so I'll remove it and just continue. The test should add a folder twice under the same node and check that the selection is unchanged and no node is added.

In the label-edit handler, the rename `node.Name = e.Label` sits inside the duplicate-check loop. So it goes to the loop variable, probably a sibling, not the edited node. The rename belongs to e.Node, set once after the loop finds no conflict.

Finally, the test-name regex `^\[.*?\]\s$` is lazy, but both ends are anchored, so it still matches "[A] == [B] " as a single word. Excluding ']' from the inner part limits it to one bracketed name. The test should pin down that an expression with two names splits into separate words.